Panels expose their docking permissions only through mixed names: AllowDock, AllowFloat and IsUndockable, next to the existing CanMinimize and CanAutoHide. Callers that expect consistent Can-prefixed names for docking, floating and undocking cannot use them. The panel should offer these three under the same naming pattern.

The panel class already has CanMinimize as a virtual property that reads and writes AllowMinimize. It also has CanAutoHide and IsUndockable as plain auto-properties. Docking and floating permission live only in AllowDock and AllowFloat, which are probably defined elsewhere in the class. Undocking has just the IsUndockable name. So any code written against a "Can*" surface, probably the layout or docking manager in the other files of this change, has no matching names for dock, float or undock. I'll follow the CanMinimize pattern exactly. CanDock forwards to AllowDock, CanFloat to AllowFloat, and CanUndock to IsUndockable. Each is virtual, with a getter and a setter.

Forwarding instead of adding new backing fields keeps one source of truth. That way, setting either name is seen through the other, and existing callers of AllowDock or IsUndockable keep working unchanged. One edge case: a subclass that overrides IsUndockable also changes what CanUndock returns, and that is what I want. The other changed files probably switch their callers over, but that still needs a look. A test should set each alias and check the underlying property, and then do the reverse.